Running QOps-SetConfig with only -Profile misbehaves when the name is unknown or the profile file has no profiles. It should report "There is no profile named …" instead of failing, and switching should match profile names regardless of case, as reading a profile already does.

Today ChangeLocalProfile calls GetProfiles and checks the result with a plain Contains. GetProfiles returns null when the profile file is missing or empty, and Contains on a null sequence throws instead of logging the "no profile" message. In the fallback path, GetProfiles also dereferences Profiles directly after deserializing a GlobalConfig. When the file exists but holds no profiles, that probably throws as well. The Contains call is also case-sensitive, so asking for "Desk" after creating "desk" is refused, even though a profile read matches without regard to case.

I treat null as "not found" by using a null-conditional call and comparing the result to true. I pass StringComparer.OrdinalIgnoreCase, and I use Profiles?.Select so GetProfiles returns null for that case too, in line with its documented contract. Returning an empty list would also work, but callers already expect null, so I keep that. The comments need updating.

The test should cover three cases. First, switching to a profile when none exist reports the message and creates no profile. Second, switching to an unknown name leaves the current profile as "main". Third, switching to "Desk" selects "desk", so Mode QlikView shows up and later settings land in the local config.